The join status enum in the cluster service contract carries a second set of names (None, InProgress, AwaitingAuthorization, Update, DownloadingConfiguration, Completed, Complete, Joined, and others) that alias the real states. Each alias has the same value as a real state, so one state goes by several names. The first-time-configuration join controller and the admin console read the aliases, while the service speaks in the real names. The aliases should go, and every caller should use the one name the service uses, with join behaviour unchanged.

The join controller here drives a joiner through its states and polls GetLocalJoinServiceStatus every half second. It treats anything but InProgress as a failed start. It waits while the status is AwaitingAuthorization, keeps polling while it is Update, and only monitors the configuration copy after Completed. IsInProgress calls None, Rejected, Error and Completed final. The progress mapping moves toward 49 during DownloadingConfiguration and returns 50 on Completed. Every one of those names except Rejected and Error is an alias in the contract enum, equal to a real state such as JoinerJoinInitiated, JoinerAuthorizing, JoinerRetrievingDetails, JoinerConfiguring, AuthPasscodeProvided or Success.

The trouble is the two vocabularies. Because the aliases share values with the real members, a formatted status, like the one JoinClusterViewModel logs, can come out under any of the names, which makes logs hard to read. The aliases also hide meaning. None reads like "no status", but it is AuthPasscodeProvided, and Completed, Complete and Joined are all Success. I could keep the aliases and mark them obsolete, but then the ambiguity stays in the type. So I remove them from the contract and point every caller at the member the alias equalled. The values are identical, so every comparison, switch and loop condition behaves exactly as before. Success appears once in the IsInProgress switch, so there is no duplicate-case problem there.

Other places need the same rename. The cluster admin controller and its add-member view model use None, Complete, Completed, Preparing and Joining. The joining view model uses InvalidConnectionDetail and Joined. The Listening and Polling check in JoinWaitingToStart collapses to ServiceIdle twice, which is harmless but could be simplified. Anything else in the project that still uses an alias will stop compiling, which is a useful way to find the rest. Comments in this file still mention InProgress, AwaitingAuthorization and Completed, so they probably deserve a wording pass to match the new names.

A test should exercise a real join between two hosted cluster services. A wrong passcode should be refused, and the right one should move the joiner through authorization to Success. The test should assert on the canonical member names, so the statuses the console reads are pinned to the ones the service reports.